The KNX device classes do not agree on how they label their configuration properties. The same kind of setting, a KNX telegram address, is tagged as a group address in one device, a plain string in another, and a generic "Knx" or string type in others. The delay-after-send integer, the sun-tracking setting and the reading-indication setting also carry type tags that do not match the property's actual type. Configuration tooling therefore cannot treat equivalent settings the same way across devices. Every device should describe each kind of setting with the same, accurate type.

In this shutter-style device, the address properties are all plain string properties tagged with `AttributeTypeEnum.GroupAddress`. These include AutomationActivationTargetAddress, AutomationActivationStatusAddress, StopAddress, UpDownAddress, StateAddress, PositionTargetAddress, PositionStatusAddress, OpenStateAddress and CloseStateAddress. The sibling KNX devices tag the same properties, with the same configuration names, as `StringType`, `Knx` or `TypeString`. So one concept has four labels depending on which class declared it. Anything that reads these attributes to build an editor, validate input or export configuration has to know every spelling, or it silently mishandles some devices.

There are other mismatches in this class. DelayAfterSend is an int tagged `Int`. UseSunTracking is typed `Common.Enumerations.Front` but tagged `GroupControlItem`, which says nothing about it being a front selection. The overridden DeviceReadingIndication property has type `DeviceReadingIndication` but is tagged `ObjectReadingIndication`. In each case the tag either disagrees with the property's type or uses a name the other devices do not use.

My approach is one enum member per concept, applied everywhere. Addresses get `KnxAddress`, integers get `Integer`, the sun-tracking front gets `Front`, and the reading indication gets `DeviceReadingIndication`. I considered keeping `GroupAddress` and converting the other devices to it. I also considered collapsing everything to a string type, since the CLR type is string anyway. The string option throws away the one useful fact: these values are KNX addresses and should be validated and presented as such. `Knx` alone is too vague. `KnxAddress` names the concept plainly and is neutral between group and individual addresses. Naming the front and reading-indication tags after their property types keeps the tag predictable from the declaration.

Only the second argument of each attribute changes. The configuration names like "StopAddress", the `RegisterProperty` markers, the property types and the accessors all stay as they are. Any stored configuration keyed by those names should keep loading. I still need to check whether anything persists or transmits the `AttributeTypeEnum` value itself, by name or by ordinal. If it does, renaming or removing members could break stored data or a client that switches on the old values. GroupAggregationExclusion sits between these properties, but its tag is not part of this work and I leave it alone.

Beyond this file, the enum definition has to contain the new members. The sibling KNX devices must move to `KnxAddress` and `Integer` in the same pass, along with the remaining device classes. Every consumer that switches on attribute types, such as editors, serializers or validators, needs its branches updated. If the old members get removed instead of kept alongside, the compiler will flag any missed usage. That is preferable to leaving stale aliases that quietly fall through to a default.

A test should walk all device types by reflection, collect the `DeviceConfiguration` attributes, and assert consistency. Every string property tagged as an address should use `KnxAddress`. Every int property should use `Integer`. UseSunTracking should use `Front`, and DeviceReadingIndication should use its matching member. It should also assert that a given configuration name, say "StopAddress", carries the same attribute type in every class that declares it. That pins down exactly the drift that caused this, so a new device declared with the old habits fails immediately.